Resizing and saving a single image fails silently. If the source file is missing or cannot be read, or the resize or save itself goes wrong, the caller gets no error and cannot tell that nothing was written. When the size is given as a percentage and the source cannot be read, the percentages go on to be used as a pixel size. The image loaded for resizing is also not released when scaling or saving fails. Errors should reach the caller, percentages should never be taken as pixels, and the source image should always be released.

The public resize-and-save entry point has two try blocks. The first reads the source with System.Drawing.Image.FromFile to turn percentage values into pixels through ConverPercToPixel, and its empty catch swallows any failure. When that happens, resizedImageSize still holds the percentages, and they go on to ResizeImage as if they were pixels. The second try wraps the call to ResizeImage, and its empty catch (Exception) swallows everything. The comment there says this includes a missing source file. So a caller asking for a resize of a nonexistent file gets no exception and no output.

The fix is to let both failures reach the caller. I change each catch to rethrow with a bare throw, which keeps the original stack. A bare catch-and-rethrow does the same as having no catch at all. I still keep the try/catch shape because the edit stays small and leaves an obvious place for any later handling. I also rewrite both comments: they currently describe the swallowing as intended behaviour, and they would mislead anyone reading them after this.

Once exceptions propagate, the cleanup in ResizeImage matters more. That method creates the library Bitmap from oldFileName and calls Dispose only at the end, after Scale and Save. If either of those throws, the bitmap is never disposed, and it probably keeps a handle on the source file. Before, that was hidden because the caller kept going as if nothing had happened. Now the caller sees the error and may retry or clean up, so the bitmap should be released on every path. I wrap it in a using block and move the size calculation, the extension change, the scale and the save inside it. The explicit Dispose at the end can stay for now, but it is redundant inside the using. Whether this Bitmap type tolerates a second Dispose call still needs a look before I rely on that.

There are edge cases. A file that exists but is not a valid image now fails in the percentage path with an error instead of failing silently later in ResizeImage. Anything that calls this entry point and counted on it never throwing, such as a batch loop in the tray or a dialog, now needs its own handling. I still need to check those callers so that one bad file does not abort the whole batch unexpectedly. Argument validation already throws ArgumentException for empty names and an empty size, so callers should already expect exceptions from this method.

A test should call ResizeAndSaveImageAs with a path that cannot exist, for example a random GUID name in the temp folder, using a pixel size, and assert that it throws. ThrowsAny is the right assertion, because the exact exception type depends on whether the existence check or the image loader fails first. The existing ArgumentException checks should keep passing unchanged.